The batch export offers figures that disagree with the batch computation. When a selected component has too few measurement areas, the batch log drops the standard deviation and uses the minimum as the estimate. The export dialog still shows the mean-minus-1.645σ deviation and estimate, so the same batch is reported two ways. It should offer the same figures as the batch log. The component list menu has a related problem: after a file with no components is opened, Move Up and Move Down stay enabled even though nothing can move.

In btnBatch_Click the early return fires only when !isNew, HtFileTmp and HtFile are all null together. So when isNew is true, or a temporary file is set, the handler carries on with HtFile null, which probably fails further down. The batch needs an open file, so I want HtFile == null alone to end it. Later, the call to FormBatchSelector1 always passes biaozhuncha and tuiding. The comment there even says there is no substitute for components with too few areas. ComputeBatch, though, drops the deviation for a component whose AreaDatas.Count is below CalcStdAreaDataCnt and takes the minimum as the estimate.

I could change ComputeBatch to return its final strings and reuse them. For now, though, I will repeat its rule at the call site. If any selected component is short, I pass "---" as the deviation. For the estimate I pass Minqiangdu rounded to one place, or "<15.0" or "<10.0" when the minimum is below range. That threshold depends on whether that component's 规程曲线类型 is 云南曲线2021. Using the first short component's curve is an assumption. Mixed curves in one batch are probably rare, but the rule is still worth a look. The first component's 芯样修正量 is passed as before.

In menuComponentList_Opening, the branch for no current item only re-enables the rename command. Move Up and Move Down keep whatever state an earlier opening gave them. I will disable both there. Tests should check three things. Moving still works at a middle position. Both move items are disabled after opening an empty file. The export dialog's deviation and estimate boxes read "---" and the areas' minimum corrected strength for a batch with too few areas.